Registration breaks when the server sends back text that is none of the known reply words and is not a number. Such a reply should not stop the registration form. It should be handled like any other failed registration: the user sees an error and the form stays open.

Today the reply from Inet.Get is first compared with the fixed words such as "ALREADY". Anything else goes to Convert.ToInt32 with the invariant culture, and only a value above zero counts as success. Convert.ToInt32 throws on text that is not a number, such as a stray message, HTML or an empty string, and also on a number too large for an int. So an unexpected reply raises an exception from the click handler instead of reaching the failure branch.

I will switch to int.TryParse with NumberStyles.Integer and the invariant culture, and declare the result variable before the if chain. Success then needs both a good parse and a value above zero. Unparsable text then takes the same route as zero or a negative number, which is probably the existing registration-error branch, and I should confirm what that else actually shows. Catching the exception would also work, but it is clumsier inside an else-if chain. DialogResult is still set only on success, so the form stays open. A test should check that a reply like "5" succeeds, while "0", "-1", non-numeric text and an oversized number all leave the form open without throwing.